Some local variable names in the DataVerification page-layout code are misleading. A Border that draws an empty placeholder cell is called `image`, and a `LoadPageImageRequest` is called `task`. Readers can confuse these with real page images or with the app's task concept. These locals should be renamed to say what they hold, with no change in behaviour.

In the method that fills empty grid positions, the code builds a Border with the "EmptyCellStyle" style. It is 58 wide with a matching height and sits at the computed canvasX/canvasY on the canvas. It is then added to `_parentCanvas`. The local is named `image`, yet it is only a styled empty cell and never shows a picture. Nearby code loads real page images, so the name misleads. Likewise, in the branch that fetches a page image, a `LoadPageImageRequest` is stored in a local called `task`. It gets `pageImageLoaded` hooked to `PageImageLoaded` and then `DoRequest()` is called. "task" can be mistaken for `App.CurrentTask`, which appears elsewhere in this namespace.

I rename these to `emptyCell` and `request`. Both are method-local, so nothing outside their scope has to change. I still need to check that neither new name shadows or clashes with a field or another local in the same method. This is part of a wider naming cleanup in the same namespace, such as renaming `sections` to `fields` where template fields are walked. No behaviour changes, so existing tests are enough. At most I check that the build passes and that empty cells and page images still render.